Some local variables in the printing code have cryptic names. The printer lookup loop uses h, mh, p and x, and the exception in the remote folder check is called ex1. That makes the code hard to read and review. The names should say what the values hold, with no change in behaviour.

Right now the method that collects printers builds an LNPrintItemRetriever and an LNMessageHandler under the names h and mh. It asks for available print destinations into p, then loops over them as x and adds the UNCPath of each Printer to printers. The catch block in the remote folder check logs "CheckRemoteFolder failed" using a variable named ex1, although there is no second exception in that catch to tell it apart from. None of this is a bug. It is only hard to read. I'll rename them to retriever, messageHandler, destinations, destination and ex.

This is a pure rename inside method bodies. The log message text, the Printer type check and the unknown FolderStatus return all stay the same. Before I use these names I'll check that none of them already exists in the same scope, which would shadow or clash. Nothing outside the method refers to these locals, so no callers need to change. The other cleanups in this pass are mostly similar renames in other files, plus a dropped cast and a shortened type name. No new test is needed. Whatever tests already cover printer listing and the folder check should still pass unchanged.